The test suite has no single way to reach into forms and drive them like a user. Each test class carries its own copies: reading private control fields, walking a control tree, pumping the message loop, answering message boxes. The start tests also hold a check that a quote grid opens and that worksheets come back at the next start. Other tests fake the main window's close by calling the settings save directly. I want one shared way for tests to drive controls. I want close-and-restore covered where worksheets are tested, through the real main window close. The start tests should cover only first run, login and the main window.

The start tests reach private controls through Reflect.Field and press buttons through Reflect.Click. They also keep a private recursive Descendants walker, used only by the quote-grid test. That test logs in and opens the main window. It asks NewView for a quotes grid, checks for more than 500 rows, and closes the window. It then checks that the open-worksheets metainfo file exists, reopens the window, and looks for a blinkable grid among its descendants. Elsewhere the worksheet helpers have their own Pump, Find<T> and When. Their Close only calls SaveUserSettings and SaveUserGridViewStyle, so the real close path of the main window is never run there.

The cause is that each test class grew its own plumbing. The same tree walk and form-driving code now exists in several shapes. Close and restore is tested in two places with two meanings: a real window close in StartTests, and a direct settings save in the worksheet helpers. I want one helper class, Drive, for reading control fields, waiting for conditions, and answering message boxes. I want WorksheetTests to own the real close and restore, opening the next window the way the program's start does.

I could keep the quote-grid test in StartTests and only swap its helpers. It is really about worksheets, though: NewView, a grid inside a worksheet, and worksheets persisted across a restart. The worksheet helpers now close the main window for real and reopen it through EnsureMainWindow(true). So that is the natural home, and the StartTests summary should point readers to WorksheetTests for close and restore. With the test gone, StartTests no longer needs Descendants or System.Linq, and the field lookups switch to Drive.Field. I leave Reflect.Click as it is for the button handlers, since only field access is moving in this step. Whether Reflect.Field can then go entirely depends on remaining callers, which I still need to check.

Several edge cases follow from the shared close. The new Close in the helpers calls EnsureMainWindow(true).Close(), pumps once with Application.DoEvents, then calls EnsureMainWindow(true) again. Any test relying on the old save-only Close must now pass the fixture, so SaveAndStartAgain takes a ProgramFixture. CloseWorksheet now takes any control and skips a null form. That matters for ChartTests, which now opens charts through window.NewView and collects each view's form for cleanup, rather than building host forms by hand. A control already detached from its form must not throw during Dispose.

Other call sites have to follow. Every former user of Pump, Find or When needs to move to the Drive equivalents. ChartTests waits on the status field with WaitFor and asserts the result, and AnswerMessageBoxes becomes a thin call to Drive.WhenMessage. Constructors that opened the main window with false now pass true, so the tests run against the real shown window. The feed start in ChartTests moves behind EnsureFeedRunning.

For tests, WithoutFeaturesTheGatedCommandsAreLocked must still show the portfolio, downloader, alerts and new-worksheet items disabled, now read through Drive.Field. The first-run and login tests must still dispose their dialogs. In WorksheetTests, the moved check should pin down three things: a quotes grid opens with rows, the metainfo file exists after a real main-window close, and the next main window brings back a blinkable grid.